The tests that check a saved consultation or body weight appears in its list and in the patient's history skip the screens a user actually uses. They post a raw model straight to the web API. So they cannot show that what the add forms save is what the lists and history then display.

The admission-and-consent test stops once the history row appears. It never checks that the signed form file, which the medical history's View opens, was kept with the note and can be downloaded. These paths should be covered end to end.

Today the consultation test builds a NotesModel by hand, setting NoteType to Consultation and Date to today, posts it to SAVE_NOTES and parses the response's Data as the new ID. The body-weight test does the same with a BodyWeightModel and SAVE_BODY_WEIGHT. Both then build ConsultationViewModel or BodyWeightViewModel and look for that ID in the tiles. That proves the API and the list agree. It does not prove that AddConsultationViewModel or AddBodyWeightViewModel produce a record the list accepts. A consultation saved from the form with the wrong type or date would still pass.

I will create each record through its add view model, constructed with null as the other tests here do. I will set the fields a user fills in, assert that Save().Status is true, and read the ID back from the view model's ID. For the consultation I no longer set NoteType or Date myself. The form probably supplies them, and that is exactly what the tile checks, including LockDateVisible, should now catch. I keep Date and Weight on the body-weight form, since the existing assertion compares 12.5m.

I could leave these tests on raw posts and rely on the form tests nearby, which already save each note type. But those tests stop at reading the record back. The value of this file is the chain from save to list to history, so it should start where the user starts.

For the admission form, Save's result carries the note ID in Data, so I parse that instead of only asserting Status. A failed save would then surface as an exception on the null Data rather than a clean assertion failure. I accept that, because the history assertions right after would fail anyway. With the ID I follow what the history's View does. CommonResource.GetNoteById returns the note, and its FileDetails should hold exactly one file whose name contains "AdmissionandConsentForm". That name is lower-case "and", unlike the NoteType string, and Contains is case-sensitive, so the fragment has to match the file name the form writes. That needs a look. I then request that file ID through CONTENT_DOWNLOAD_FILES with a DownloadFileProxy and SourceIdenfifier.SErpApp, and assert that the stream is not null. Using Single also pins down that the form file is stored once and not duplicated.

This needs usings for the namespaces that hold FileModel, DownloadFileProxy and the common view models. Sign-in stays on PortalApiFixture.SignIn. A separate case-summary read-by-ID test is being dropped elsewhere, so this new GetNoteById call now exercises that lookup against a real saved note. The tests should pin down three things: a form-saved consultation shows locked in its list and history, a form-saved weight lists with its value, and the admission form's file is reachable from its note and downloads.